The download dialog should work when the application runs under Mono, not only on Windows. Today a downloaded section saved to disk under Mono does not match what Windows produces: the saved text files come out with bare LF line breaks instead of CR LF, so files from the two platforms differ. Downstream tools and users comparing or reading these files expect the Windows layout. Every way of saving the Data View contents should write the same CR LF text regardless of runtime: save-all, replace after the file-exists prompt, a plain save, and the save-as dialog path.

Right now each save path in the download dialog writes the file through rtbDownloadDialogDataView.SaveFile with RichTextBoxStreamType.PlainText. On Windows that emits CR LF between lines, but Mono's RichTextBox writes plain text with LF only, so the same download produces different files depending on the platform. There are four places that do this: the save-all branch, the OK case of dlgFileAlreadyExists, the ordinary save when no file exists, and the SaveFileDialog1 branch, which writes to strSaveFolderPath because that variable holds the chosen full file path there.

I'd rather not depend on the control's own serializer at all. Taking rtbDownloadDialogDataView.Lines and joining them with vbCrLf, then writing with File.WriteAllText, yields CR LF on both runtimes. I won't post-process the file SaveFile writes, because that means writing twice and guessing what Mono emitted. A joined Lines array also has no trailing line break after the last line. I think that is closest to how Windows SaveFile behaves, but I should confirm it. File.WriteAllText writes UTF-8 without a BOM. That may differ from what SaveFile wrote for non-ASCII text, so I should check this if downloads can contain such bytes. I'll put one comment on the plain-save path explaining why.

This only works if Lines splits correctly. Elsewhere the view is filled from strDownloadText, and each received line still ends in a bare CR, which Mono's RichTextBox won't treat as a line break. So the places that assign the download text to the view should convert CR to CR LF. Otherwise Lines under Mono would be one long line.

For testing, I'd load text containing CR-terminated lines into the view and save through each branch. The file should then contain CR LF separators and no bare LF or doubled CR. The path written for the save-as branch should be the dialog's chosen file name. Running the same check on Windows should give identical bytes.